NoEscapeRocket, like a few other scripts, has redundant code. The distance label is built by prepending an empty string before the formatted number, and the crosshair is hidden through a needless `.gameObject` hop. I want this noise cleaned up without changing what players see or how the mission finishes.

In NoEscapeRocket, the distance label is set to `string.Empty` plus `distance.ToString("f0")` plus " M". The empty-string prefix adds nothing, because the formatted number is already a string. Elsewhere, `crossHair.gameObject.SetActive(false)` is called, but the code also calls `crossHair.SetActive(true)` directly. So crossHair is probably a GameObject, and in that case `.gameObject` just returns itself. I'll drop the prefix and call SetActive on crossHair directly, which matches the earlier call. The label text and the order of the finish sequence stay the same: capture is hidden, then the crosshair, then DestroyFire is shown and missionFin runs.

The same cleanup is happening in other scripts. Aimant drops `.transform…gameObject` around firstJoin's parent, and ManageMission drops `.transform` on tempClosest and myPlayer. Those changes only make sense if those fields are Transforms, which still needs a look. No behaviour changes, so the only check needed is that the label still reads something like "12 M" and the crosshair hides when the mission finishes.